The resource key for the environment node's display name is misspelled as "Envrionment". Code that uses it has to copy the typo, which makes the key hard to find and invites more mistakes. The key should be spelled correctly everywhere, and the text users see should not change.

Right now the design-time command registration reads the label for the "Add environment node" command from Resources.EnvrionmentNode, using it both as the command text and inside the formatted "Add {0} node." description. The EnvironmentNode constructor also passes that key to Rename. The typo is only in the key name. I'm renaming the key to EnvironmentNode. Keeping the old name, or adding an alias, would leave the misspelling in place.

Renaming the key means the resource file's entry and its generated Resources accessor both have to change. After that, every call site has to switch over, which includes the command registration and the EnvironmentNode constructor. I'll search the whole project for any other use of EnvrionmentNode, because a missed one will break the build. Only the key name changes, not its string value, so the displayed text stays the same. A test should check that a new EnvironmentNode gets the resource's name, and that the add-command label matches it.